Several things go wrong when the program is driven from a cold start. GPS port settings from the executable's .ini file are ignored because the defaults are built first. Recently used addresses are not saved or restored with the other user data, so address recall is empty after a restart. The navigation data box does not appear until the state changes. Taps the active manager would handle are sometimes dropped.

In the constructor, the settings are built from defaults without reading the user .ini first, so the port values the file names never reach the GPS setup. The fix is to parse that file right after the paths are set up and before NavigationNT and the other objects are created. Parsing it later would mean re-applying values to settings that already exist. The storage initialisation hands StorageNT the navigation, mark list, map info and recently used category list, but not m_RecentlyUsedAddressList. LoadUserData and SaveUserData therefore never touch it. I'm adding it as a fifth argument, so StorageNT's Initialize signature and its load and save code have to change to match.

OnStart calls OnStart on each manager, but nothing ever enters the starting state. The Navigation manager's data box stays hidden until some later transition. I'll call ActiveManager.OnEnter with m_BaseState and m_NavigationManager.State once the loop is done, so the first paint shows the box. In the click chain, the ActiveManager.IntersectsWith check rejects taps on parts the manager draws outside its own rectangle. I'm dropping it and letting OnClick decide. This needs a check that each manager's OnClick returns false for points it doesn't own, or it could take taps meant for the indications panel or the map.

The tests should start the program as the window does, on a 320x240 bitmap with its own user data file. They should check that the GPS port comes from the .ini, that a searched address can be recalled after saving and reloading, that the data box is showing after start, and that taps still reach the map.